The inline comments on the player's HP fields are swapped. me_hp is labelled as max HP and me_hcap as current HP, which is the reverse of how they are used. The doc summary has to warn readers about this. The labels should match what each field actually holds, so nobody misreads them.

Right now me_hp carries the comment 最大HP (max HP) and me_hcap carries 現在のHP (current HP). The XML summary on me_hcap admits that this is backwards. It says me_hcap is the HP cap, that healing is clamped to it, and that a level-up refills me_hp to it, so me_hp is really the current HP "despite the comments." Anyone reading only the trailing comments would confuse the two. The summary's own description of the behaviour is what I'm trusting for which field is which.

The simplest fix is to swap the two Japanese comments so they agree with their use, and then drop the caveat sentence from the summary because it no longer applies. I'm not renaming the fields. Renaming would touch every use elsewhere in the file, and the names are already reasonable once the comments are correct. Nothing changes at runtime, so there is no behaviour to test. A quick read-through that healing and level-up logic use me_hcap as the cap is enough to confirm the new labels.